The character-spawning routine in EventControl uses local variable names that obscure what they hold. A local string is called Event, the array it splits into is Events, the loop element is a, and each spawned object is G. This makes the parsing of the event's character field hard to follow. Please rename these locals to descriptive names without changing behaviour, so the method reads clearly for anyone maintaining event setup.

CreateCharacter reads the "character" field for the current eventID through AF.Sys.ReadString. It splits that field on "&" into entries and splits each entry on "@" into a prefab index and a position index. It may remap prefab 0 or 1 depending on the BOSS setting. It then instantiates the prefab at the chosen position, adds it to Characters, starts the "BackIdle" animation, and sets the sprite layer to 5 + n so later characters draw on top. The logic is fine. The trouble is the names. Event reads like a type or keyword and hides that it is the raw character field. Events sounds like a list of events when it is really a list of character entries. a and G say nothing.

I rename them to characterField, entries, entry and character. This is a pure local rename. Every use sits inside this method, so nothing outside needs to change. I leave Characters, Positions, n and the existing comments alone to keep the change small. No behaviour shifts. The split delimiters, the index parsing order, the layer offset and the animation call all stay the same. A quick check that an event still spawns its characters at the same positions and layers is enough.